The typed `ds_work` dataset does not build. The `fire_status1` table class declares a typed row-changing event whose handler type is not defined. The row class reads and writes table columns, such as `out_kids_allColumn`, that the table never exposes. There is also no typed notice after a row has changed, only before a change and after a delete. The table needs its columns for the fire-status counters (furnace totals, plus intake and output by adult, kids, baby and open, per day, month, year and all time) and a full set of typed row events, so the project compiles and callers can react to committed changes.

Today the `fire_status1DataTable` nested in `ds_work` declares `fire_status1RowChanging` and a row-deleted event. Both use `fire_status1RowChangeEventHandler`, and that type exists nowhere. Further down, the typed row's property setters index the table through members like `this.tablefire_status1.out_kids_allColumn`. The table class has no column fields or column accessors, so those references cannot resolve. The root cause is that the table half of the typed dataset is missing its schema surface and its event plumbing, while the row half assumes both exist.

I want to follow the standard typed-dataset shape rather than invent a different one. Each counter gets a private `DataColumn` field, and every counter except the `out_baby` and `out_open` ones gets a read-only public `xxxColumn` property. The row accessors already use that naming, so matching it exactly is what makes them compile. The alternative the code hints at is to index by column name strings from the row. That would lose the typed access the rest of the class is built around, and it would mean rewriting every row property. The fields cover the full grid: `fs_total` for day, month, year and all, and then `in_` and `out_` each crossed with total, adult, kids, baby and open across the same four periods.

For the events, I define a `fire_status1RowChangeEventHandler` delegate taking a sender and a `fire_status1RowChangeEvent`. I also add a `fire_status1RowChangeEvent` class deriving from `EventArgs` that holds the row and the `DataRowAction`. I add a `fire_status1RowChanged` event next to the existing changing event, documented as raised from `OnRowChanged` after the base event. That gives subscribers a post-commit hook, which is the gap callers actually feel.

Some things still need a look. The event args class stores the row and action in private fields, but whatever needs them still has to read them. I should check whether `Row`/`Action` accessors exist elsewhere or have to be added before any handler can use the argument. I also need to confirm that `OnRowChanged`, `OnRowChanging` and `OnRowDeleted` overrides exist and actually raise the typed events, since the doc comments promise that. The column fields must also be created and added to the table's `Columns` collection, probably in an `InitClass` routine, and rebound in an `InitVars` routine. Otherwise every accessor returns null, and the row setters would fail at runtime instead of compile time. Finally, I declare out_baby and out_open fields, so I need to confirm the matching public column properties are present wherever the row class reaches for them.

Edge cases are mostly about consistency. Column names must match what the fill queries and any XML schema for `ds_work` use, or the counters silently land in the wrong columns or stay `DBNull`. The delegate and event args are nested in `ds_work`, next to the table class, so the existing `fire_status1RowChanging` declaration resolves without qualification.

A test should build a `ds_work` and confirm that every `*Column` property on `fire_status1` is non-null and carries the expected column name. It should set and read back a value such as `out_kids_all` through the typed row. It should also subscribe to `fire_status1RowChanged` and check that it fires once per added or modified row, after the change is applied, with the row the handler receives being the one that was changed.